The two 1-bit conversion helpers in ImageUtilities, SimpleBitmapTo1Bpp and BitmapTo1Bpp, have no test that pins down how each one decides between black and white. Their thresholds differ on purpose, so a refactor could merge or shift them without anyone noticing. A test is wanted that locks in each helper's current black/white decision on a few well-chosen pixels.

The test class already covers other utilities, such as StopWatch, but nothing exercises the 1bpp converters. From the names and how they are used, SimpleBitmapTo1Bpp seems to turn any non-black pixel white, while BitmapTo1Bpp probably applies a brightness cutoff, so dim pixels stay black. I am not changing either implementation. I am only recording how they behave today, and I want to read both methods again to confirm the exact comparisons before I fix on the boundary pixels.

I am using a 3×1 Format24bppRgb bitmap with three pixels. Pure black should stay black in both. An almost-black (1,0,0) should turn white in the simple version and stay black in the threshold version. A mid grey (77,77,77) should turn white in both. I also check that SimpleBitmapTo1Bpp's output PixelFormat is Format1bppIndexed, and I read back the red channel of each pixel. The three values are projected to int with Select, which means the file needs System.Linq in scope. Both bitmaps are wrapped in using blocks so the GDI handles get released.